Searching by tag breaks when the tag contains URL-significant characters. Choosing "Tag" and entering "R&D" builds a query string that isn't encoded, so the results page sees a truncated tag. Tag searches should round-trip any tag text correctly.

The search box currently builds its redirect query from the raw input. The unit test SearchQueries_PointAtTheIndexOrTheTag pins this down through a TestSearchBox subclass. Keyword gives "IndexCatalogue=WikiPages&SearchQuery=two+words". TagQuery gives "CntTagID=" plus the id for a known tag, and "filterexpression=Tag:other tag" for an unknown one. That last assertion expects the tag unescaped, which is the very behaviour I need to change. So this test can't stay as it is.

I'd rather drop it than rework it around an escaped string. It checks helper output through a test-only subclass, which ties it to method shapes that will probably change. An end-to-end check covers more. It posts "R&D" as a Tag search and expects the URL to end in "filterexpression=Tag:R%26D" and the stats to read "Pages tagged \"R&D\"". That proves both the encoding and the decoding on the results page, and it replaces the old "unknown" case. Things to check: whether TestSearchBox is still used anywhere, and whether the known-tag CntTagID path and the keyword query are still covered by the view tests. The tag-results assertions nearby suggest they are, but I'll confirm. I should also see how spaces come out now that the value gets escaped.